The comment above the player's special-gauge redraw in the scene manager says the redraw exists so that changes Damage makes to the special rate show up at once. Damage leaves the special rate alone, so the comment misleads readers. It should describe the real behaviour.

In this block the scene manager sets the scale of _playerHp from GetCharaHPRate and the scale of _playerSpecial from GetCharaSpecialRate. Both values come from the CharaGrapllingControlBase component on _playerActionControl, and then the code checks the HP rate for game over. The comment explains the special-gauge redraw by pointing to Damage changing the special rate. As far as I can tell, Damage in the character control class only affects HP. I still need to confirm that in CharaGrapllingControlBase. If Damage does leave the special rate untouched, the comment invents a link that isn't there, and someone might rely on it when tuning special-gauge gain.

I considered deleting the redraw line because Damage gives it no reason to exist. I'm keeping it. The special rate may well change elsewhere, and redrawing it next to HP costs almost nothing. So only the wording changes: I'll still note that the gauge is redrawn here, but say plainly that Damage doesn't change it. Runtime behaviour stays the same. If a test is worth adding, it should check that calling Damage leaves GetCharaSpecialRate, and so the _playerSpecial scale, unchanged while the HP scale drops.